Two methods in the payroll business class, `CreateTableNumberSend` and `UpdateColumnIndex`, are hard to read and review. Their local variables have names like `num`, `num2`, `num3`, `text`, `dataRow`, `expression` and `expression2`, which say nothing about what they hold. The comments already explain the run grouping by `Emp_id` and the temporary expression swap, but the code does not read that way. I want the locals renamed so each name says what it holds, with no change at all to what either method writes to the table or view.

`CreateTableNumberSend` walks `View_DataTable` and groups consecutive rows by `Emp_id` into runs. For each run it writes a row into the DataSet's "Table" with the run's `Emp_id`, its 1-based starting position as `Error_Position`, and a count as `Number_Send`. Three integers carry this state: `num` is the current row position, `num2` is where the current run started, and `num3` is the run's count. `text` holds the current run's `Emp_id`, where an empty value marks the first row, and `dataRow` is the row being built. Reading the method means mapping each of these back to its meaning on every line.

`UpdateColumnIndex` has the same problem. `num` is the rounded decimal value that gets compared with, and possibly written into, `column_name`. `text` holds the result of `Get_Cal_Pos_Type`. `expression` and `expression2` are the column's current `Expression` and the formula stored in `HashList_All_Column_Tmp`. The code briefly sets the stored formula on the column, reads the value, then restores the original. With names that differ only by a digit, it is easy to restore the wrong one when reading or editing that swap.

I will keep this a pure rename. I considered tidying the logic the names expose, such as the two paths that start a run with different counts, the `runCount + 1` on the last run, or the repeated compare-and-assign blocks, since these read oddly once the names are clear. Changing any of them would change `Number_Send`, `Error_Position` or `Is_Editting` results, and that belongs in a separate change that can be checked on its own. So every condition, every `Operators.ConditionalCompareObject*` call, the `runCount < 1` checks and the order of statements stay exactly as they are.

The new names are `rowPosition`, `runStart`, `runCount`, `runEmpId` and `runRow` in the first method, and `roundedValue`, `calPosType`, `columnExpression` and `storedExpression` in the second. I need to check that none of them collides with or shadows the loop variables `i`, `i2` and `j`, or any field or member of the class. `roundedValue` is declared outside the `try` like the old `num`, so its scope does not change. I will also update the inline comment that mentions "An empty text" so it refers to `runEmpId`. The existing worked examples for rows A,A,B stay as they are, because the values they describe do not change.

Nothing outside these two methods refers to the locals, so no other file should need changes. The public signature `UpdateColumnIndex(string column_name, int index_start, int index_end)` stays the same. Its parameter names are left alone as well, in case callers pass them by name.

A test should confirm that nothing changed. For `CreateTableNumberSend`, an empty view should leave "Table" empty. A view with rows A,A,B should produce an A row with `Error_Position` 1 and `Number_Send` 2, and a B row with `Error_Position` 3 and `Number_Send` 2, as the comments state. A single-row view is also worth checking, since it goes through the first-row branch and the last-row branch on the same pass. For `UpdateColumnIndex`, the test should compare values and `Is_Editting` flags before and after on rows with and without `Emp_is_has_balancefor`. It should also confirm that the column's `Expression` after the call is the same as before it.